An item row's delivery point and delivery target are read through an internal helper that only the row constructor uses. Because it is internal, other code could re-read the columns and overwrite a loaded row. These values should be set once, when the row is built.

Right now the MasterItem constructor reads its usual columns and then calls ReadPointColumns(json). That method sets Point from the point column and PointType from point_type, falling back to ItemPointType.None. Point and PointType have private setters, but the helper is internal. Any code in the assembly can call it on a finished row and change both values. The helper has a single job, so the cleanest fix is to move its two assignments into the constructor, after engage, where the call sits now. I would rather do that than just make it private, because MasterSkill and MasterItemFusion have the same kind of helper and I am folding those in the same way.

Before deleting it, I need to search for any other caller of ReadPointColumns; I expect none. A test should build a row from json and check two cases: with point and point_type set, the values come through; with point_type missing, PointType is None.